After a screen stretches or HideHighlight changes, the selection frame is drawn again around the previously selected element, even though its place was worked out for the old layout. The screens pass null expecting the selection to clear. Passing null should clear the selection.

SelectedElement(TheElement, TheForceRedraw) today ignores a null argument. It keeps m_oElement as it was, calls UpdateFrame, and repaints the frame when TheForceRedraw is set. Its doc comment describes null as "keep and reframe at current bounds". The screens call it with null after a stretch or when HideHighlight changes, and they mean "clear". So a stale selection survives, and the frame comes back for a layout it was not computed for. The fix is to assign TheElement to m_oElement unconditionally, so null really clears it, and to rewrite the summary to match.

I could add a separate clear method and leave null as "keep". That would mean touching every caller, while this way the existing calls work as they are. UpdateFrame must now cope with m_oElement being null; I still need to check that it hides the frame and does not dereference the element. A test should select an element, call SelectedElement(null, true), and confirm the frame is gone and does not reappear after the stretch.